Five print methods (Tool_Print_ReporterL, M, N, O and P) look up a stored RDLC layout, build a data table with a QR-code column and open a print preview. Their local names are vague, like "arg", "text" and "item", so it is hard to tell the report key from the layout string from the data source. Anyone maintaining these near-identical methods has to trace each variable back to learn what it holds. The names should say what each value is, and all five methods should use the same names. The methods must behave exactly as they do now.

Each of the five methods follows the same steps. It sets a report key such as ".Fi.BmFile.BmL." and reads the layout row with ReporterSet.TableBase.DBRead. If the row is missing, it shows a message box and returns. It loads the DATA blob as a string and shows a second message box if that string is empty. Then it queries the detail table filtered by HOST, copies the result and adds a ZEWM string column. It builds one code from the current UUID, fills ZEWM with the Base64 of the Code2Tool bytes for that code in every row, names the table "TABLE0", loads the layout into a DialogPreview, attaches a ReportDataSource and shows the preview in print layout. The logic is sound. The trouble is that the locals read like placeholders. "arg" is the report key, "text" is the RDLC layout, "aCode" is the code built by createAyCode, and "item" is the data source.

I rename the report key to reportName. It feeds DBRead and the missing-layout message, so the new name describes it in both places. The layout string becomes rdlc, which ties it to the "无法加载RDLC报表" message and to LoadReportDefinition. The code becomes ayCode, which matches the AyCodeTool call that produces it. The data source becomes rds. I only rename. Pulling the five copies into one helper with the key, table name and menu item as parameters would remove the repetition. But that changes structure and call paths in a class whose methods are public virtual, and a subclass may override them one at a time. A rename carries none of that risk.

The empty serial-id string passed as the third argument to createAyCode is a small wrinkle. Once the layout string moves to rdlc, the name text is free again, and I use it for that empty string. This is legal in C# only because the earlier text declaration no longer exists in the same method scope. If any method kept both, the compiler would reject a duplicate local, so I must rename all five consistently. I admit text says less than aySerialID did. It is a throwaway empty value, and I keep the name plain here.

Behaviour has to stay the same. Every string literal stays as it is: the report keys, both message box texts, the "TABLE0" data source name and the SQL filter with its quote escaping. The comments in ReporterM also stay accurate, including the ones about the (string) cast throwing on DBNull, the zero-row case, and the TableName matching the layout's dataset name, because none of them name the old locals. I still need to check that reportName, rdlc, ayCode and rds do not shadow a field or property of the same name on this class. A clash would compile but could confuse readers.

Nothing outside these methods should need to change, since only locals are touched and no signature moves. I should still search the project for other print methods built on the same pattern. If sibling classes keep the old names, the inconsistency this work is meant to remove would remain.

There is little logic for a test to pin down, but a few things are worth confirming. Each method must still pass its own key to DBRead: BmL, MelvoNor, BmN, WelsaLix and BmP. A missing layout must still show the message with that key, and an empty layout must still show the RDLC message. The preview must still receive a "TABLE0" data source whose ZEWM values are identical across rows. Opening each of the five previews by hand against a known record is the practical check.